The cargo module does not build. HelperCargo is declared as several separate classes in the same namespace, and some of its static helpers are defined more than once across those files. I want HelperCargo to compile as one class, with exactly one live definition of each helper. Callers such as the job and consol forms should keep working unchanged.

Right now this file and several others each declare `public class HelperCargo` in DormeVan.WinCargo. The compiler rejects that as a duplicate type. Some forms also alias the name with `using HelperCargo = …`, pointing it at other types, which clashes with the real class. The fix that fits is to mark every declaration `partial` so they merge into one class. After merging, overlapping members collide. DownloadFile(string) exists both here and in another HelperCargo file, and DeleteTempPath lives in both too. The air house-number helper and the marks helper here are probably duplicated elsewhere as well. A second parameterless constructor would also collide, so the empty one in another file has to go.

I'll keep one copy of each member. The others go under `#if false` instead of being deleted, so they stay readable for comparison if the copies turn out to differ. Here DownloadFile is excluded and DeleteTempPath kept. The other file does the reverse.

The edge case is that duplicate bodies may not behave the same. I need to check that the copy I keep matches what callers expect. The other files need the same treatment, and the stray aliases have to be dropped. A test should pin down that the project builds and that calls like DownloadFile and DeleteTempPath still resolve and behave as before.